The strain loads connected to Excel point at fixed cell addresses (B10 to B15, B3, B5). These are the same cells the moment loads use, so the two inputs overlap. Values also cross the sheet boundary in the wrong direction: a value read from the sheet is not converted to SI, and a value written back is not converted to the sheet's units. Strain loads should read and write their own named inputs on the main sheet, be bound to the workbook, and convert units correctly in both directions.

Right now the `ExcelStrainLoads` constructor hard-codes its ranges as "B10" to "B15", with "B3" for the diameter and "B5" for the allowable strain. `ExcelMomentLoads` uses the same "B10" to "B13" and "B3", so strain and moment inputs overwrite each other. The constructor also never creates the workbook bean and never reloads units. The conversion helpers are swapped: `ToXlValue` receives a sheet value but calls `ToXLValue`, and `FromXlValue` calls `ToSIValue`. In any unit other than the base, every functional or environmental strain is therefore scaled the wrong way.

I'll point the input option, functional, environmental and load effect factor ranges at the main sheet's named cells, and point `OdRange` at the shared steel diameter name. The allowable undulation, strain stiffening and allowable strain ranges have no cell on the main sheet, so I set them to null rather than leave them on addresses that now belong to other inputs. Anything that reads those ranges must handle null, and that still needs a look. After the ranges are set, I create a `LoadsBean` for the io and call `ReloadUnits()`, so the unit util matches the current input option from the start.

I'll swap the two conversion calls rather than change the call sites, and correct the comment to match. The moment loads class has the same inverted pair and fixed cells, so it gets the identical fix.

A test should check two things. A strain entered on the sheet in non-SI units should arrive in SI and round-trip back unchanged. Setting strain inputs should leave moment inputs untouched.